The test file for the title start and player behaviour still labels itself and its sections with lettered headings ("Headings A and B", "A.", "B."). Those letters point to a scheme that no longer guides the tests, and they confuse readers. The comments should describe the content plainly, without letters.

StartAndPlayerTests has a summary comment that opens with "Headings A and B". Inside the class, two section dividers read "---- A. start and title screen ----" and "---- B. the player and pause ----". The letters suggest an outside outline that the tests follow. A reader looking for that outline gains nothing from them, and if other test files are renumbered or merged the letters go stale. I'm removing the letters and keeping the descriptive words, so the summary starts with "The title start, scene flow, …" and the dividers keep their topic names. I'm not rewording anything more than that, so the comments still describe the same grouping.

This is comment-only. The Arena helper and the Fact tests such as ExitQuitsOnlyOnceTheTitleAllowsAStart stay as they are, and there is no behaviour to pin with a test. Other test files probably carry the same lettered headings, and I should check them and clear those letters too.